Several buttons in the town scene have nothing wired to them. The feed panel's Kittybook and Directory tabs do not open their pages, and they do not close the panel when their page is already open. The invite-to-office buttons on the private messages screen and on the character overview do nothing, and the overview's salon button does nothing either. The tutorials that point at kitty's directory entry and the invite buttons highlight placeholder buttons instead of the real ones. The progression screen's fullscreen tap does not advance kitty's intro message. Players cannot progress past these points, so all of these buttons need to work.

The town scene setup already hooks up kitty's directory entry (its click goes to PMButtonPressed) and the tutorial buttons (feed, box, tutorial). Other buttons exist but have no listeners. On UISocialTimelineOverlay these are kittybookTabButton and directoryTabButton. On UIPrivateMessages there is inviteToOfficeButton. On CharacterOverviewScreen there are inviteToOfficeButton and salonButton. On ProgressionScreen there is fullscreenButton. The handlers already exist on those components (KittybookTabButtonPressed, DirectoryTabButtonPressed, BringClientIntoOffice, InviteToOfficeButtonPressed, InviteToSalonButtonPressed, FullscreenButtonPressed), so I only need to add listeners. I'm putting the tab wiring next to the kitty entry setup and the rest after the tutorial button wiring.

The tutorial references are the less obvious part. The tutorials object holds its own kittyPMButton, privateMessageInviteButton and overviewInviteButton. These are probably standalone placeholder objects, not the buttons the player actually taps, so a highlight would land on the wrong thing. Wiring the placeholders themselves would not help. Instead I destroy them with DestroyImmediate and point the fields at kittyEntry's Button and at the two real inviteToOfficeButtons. That way the highlight and the action are the same button. I use DestroyImmediate rather than Destroy because this runs at scene build time, and the orphaned objects should not linger or get picked up by later GetComponentsInChildren passes. I find UIPrivateMessages and ProgressionScreen with GetComponentInChildren(true) so that inactive screens are found too. The overview comes from town.characterOverviewScreen.

Each button must get exactly one listener. A second listener would double-fire invites. I still need to check that no other setup code already wires these handlers. A test should build the town scene and confirm several things. The tutorial fields should reference the same Button instances as kittyEntry and the two screens' invite buttons, and the placeholders should be gone. Invoking each onClick should reach the matching handler. Pressing a feed tab whose page is already open should close the panel.